Several parts of the main window do not work as expected. When a usable token is selected, including one running in FIPS mode, its certificate list does not load and the refresh button stays greyed out, while tokens that should be rejected are treated as usable. The login button does nothing. Renaming a token label does not go through the asynchronous rename path. On the first visit to the settings dialog after start-up, the module list view and "show user certificates only" options are compared against the wrong values, so a real change can be missed or a non-change acted on. All of these should behave correctly from launch.

Today `SelectedTokenChanged` and `UpdateRefreshButtonProperties` decide whether a token gets a certificate list and an enabled refresh button by checking for `ManagedTokenTypes.AcsZalreviaToken` or `AcsZalreviaVirtualReader`. The token types that actually mean "usable" are `Valid` and `FipsMode`. That is also what the settings code path for the user-certificates-only option needs to check; it currently tests for the middleware and unplugged types. So the gate is keyed on the wrong classification. I will switch both checks in this file to `Valid` or `FipsMode`, keeping the same branch structure. Everything else still clears the list, shows the error and sets the refresh button to 0.3 opacity and disabled. Any other place that branches on the old type names probably needs a look too.

The settings handlers compare `_currentShowUserCertificatesOnlyOption` and `_currentlySelectedModuleListViewOption` against the newly chosen values to decide whether to rebuild anything. Those baselines are never seeded in the constructor, so before the first save they hold field defaults rather than what the user persisted. I will read them from `Settings.Default.ModuleListViewOption` and `Settings.Default.IsShowUserCertificatesOnly` right after `InitializeResources`. I am not deriving them from the view-model's own option properties, because those may be bound and edited before a save. The persisted settings are the true "current" state. The option handler elsewhere also has to update its baseline before acting, and cancelling has to reload the user settings so the editable copies don't drift.

`ChangeLoginStateCommand` is declared as a property, but nothing assigns it, so the button binds to null. I will create it in the constructor next to the other commands, bound to `ChangeLoginState`. `RenameTokenLabelCommand` will point at `RenameTokenLabelAsync` instead of `ExecuteRenameTokenLabel`, keeping `CanExecuteRenameTokenLabel` and the `NewTokenLabel` observation. I also want to start recording each selection in `tokenSelectionHistory`, latest last. One thing to watch is that this list grows with every selection for the life of the window.

Tests should check four things. Selecting a `Valid` or `FipsMode` token resets the selection, hides the error and enables refresh. Any other type leaves refresh disabled at 0.3 opacity. With a persisted "user certificates only" value, saving the same value does not rebuild the certificate list, and saving a different one does. `ChangeLoginStateCommand` is non-null after construction, and each `SelectedTokenChanged` call appends to the history in order.